The client ignores the time egg messages the server sends. These are the sync of the role's time egg info and the reply to a reward query. Because of this, the time egg screen has no data: it cannot show the role's eggs, the rules' texts, or what opening an egg gives. The client should take in both server messages so that the time egg feature works end to end.

The message factory in the client network namespace registers one product line per server-to-client message type. Each line maps a GameMsgType to the CreateMsg of its message class, and that is how incoming bytes become typed messages. There is no entry for MSG_S2C_QueryTimeEggReward or MSG_S2C_SyncRoleTimeEggInfo. Without one, the factory probably cannot build those messages when they arrive, and any handler registered on the NetMsgObserver would never be reached. So a TimeEggLogic in MainLogic, which feeds TimeEggData from the sync and the reward reply, needs these two factory entries to receive anything.

I'm adding both lines next to the amusement entries. They point at GameMsg_S2C_QueryTimeEggReward and GameMsg_S2C_SyncRoleTimeEggInfo in a TimeEgg network namespace. Those classes and their enum values must exist alongside this, and that still needs checking. The names have to match the GameMsgType members exactly.

The reward handler passes a possibly-null cast to TimeEggData.LoadReward, so that method should cope with null. A test should open the time egg screen from the world and assert two things: the sync fills TimeEggData, and a reward query gets its reply through.